The login form builds its window title, field labels, button captions and the invalid-login error message by passing hard-coded string keys such as "USERMANAGER_LOGIN" or "USERMANAGER_ERRORMSG_LOGINNOTVALID" to the resource manager. A typo in any of these literals compiles fine and only surfaces at runtime as a missing or wrong caption. Renaming a key means hunting down every copy by hand. I want the form to look up these resources through references the compiler checks, shared with the rest of the user-manager code, while keeping the displayed text exactly as it is today.

Right now the login form calls JallaDex.JallaDex.RsxMgr.GetString with string literals in several places. The constructor uses five keys: the form title, the login and password labels, and the OK and Cancel buttons. The bOk click path uses one more, the "login not valid" message it shows after clearing tbPassword. Each literal repeats the "USERMANAGER_" prefix, and the error message key adds an "ERRORMSG_" segment. Nothing checks these strings at compile time, so a misspelled key only shows up when the form is run.

My plan is to point each call at a named member under JallaDex.UserManager instead: NOMFORMLOGIN, LOGIN, PW, BTNOK and BTNCANCEL, plus a nested ErrorMsg.LOGINNOTVALID for the error message. The nesting mirrors the key structure, so at the call site I drop the prefix and let the grouping carry it. I considered a small local helper that prepends "USERMANAGER_" to a suffix. That would still leave free-form strings and still be unchecked, so named members are better. They also let other forms in the user-manager area share the same references. The cbReadOnly caption "Read only" is a plain literal that never goes through the resource manager, so I leave it alone here.

What matters most is that each member's value equals the exact key string used today, for example ErrorMsg.LOGINNOTVALID resolving to "USERMANAGER_ERRORMSG_LOGINNOTVALID". Otherwise GetString returns something else and captions silently change. The new JallaDex.UserManager type lives in another file, and I need to check it doesn't clash with the enclosing UserManager namespace here. Fully qualifying it through JallaDex avoids that ambiguity. Other files that still use these literals probably should move to the same members too, and I'll search for remaining "USERMANAGER_" strings across the project.

A test should resolve every one of the new members through RsxMgr.GetString and assert that each returns a non-null value equal to what the old literal key returned. That pins down that the refactor changes no visible text. A reflection-based test that walks all constants under JallaDex.UserManager and its nested types would also catch keys missing from the resource file.